Shifting codes in bulk is unreliable. This covers employee codes, contracting-employer codes and settlement serials. Before the move, each routine checks whether any existing record already sits in the shifted range, so that it never overwrites or duplicates one. That pre-check query can fail, or fail to report a collision. The result is that a shift is either blocked wrongly or goes ahead when it should not. The collision check needs to run correctly against all three sources, so that the warning appears exactly when the target range is already occupied.

In each of the three shift routines I compute minAmount and maxAmount from the current range plus the increment (EmployeeCodeIncreased, ClientCodeIncreased, ContractNoIncreased). I then reset the db helper, set SelectSql to a range query on vw_Employees, vw_payezcontractingemployer or tasvieh, and call db.GetCount(). If that returns more than zero, the routine shows a message and stops. Every one of these SelectSql strings ends with a literal semicolon.

That trailing semicolon is probably the problem. GetCount most likely does not run SelectSql verbatim. It probably embeds it in a larger counting statement, for example as a subquery, and a terminator in the middle of a statement makes the SQL invalid. I still need to read the helper to confirm how it builds the count. Other uses of SelectSql elsewhere also need a look, in case they carry the same habit.

I am dropping the semicolon from the string rather than having the helper strip it. That keeps SelectSql a plain select that can be composed, which is what every other query built this way should look like anyway. The WHERE bounds stay inclusive on both ends, with >= minAmount and <= maxAmount, and the message and early-return paths are unchanged. A test should cover three cases. A shifted range that overlaps one existing code makes GetCount return 1 and blocks the move. A clear range returns 0 and lets the update proceed. Boundary values exactly equal to minAmount or maxAmount still count as collisions.